The result engine has no positional-stability measurement, meaning nothing tracks how the beam centroid drifts from frame to frame. It also has no optical scale that clients can ask the trunk for. Both are needed so the UI can show centroid drift statistics and ask for the optics' scale.

The trunk's constructor registers its services on itself through AddInterfaceX, including the result factory, the monitor and the master statistic. There is no entry for an optical scale, so the composition graph's request for IOpticalScale would have nothing behind it. I'll register a plain OpticalScale under ResultEngineInterfaces.OpticalScale alongside the others. It reports a scale of 1 and starts disabled, because the profiler offers no magnification setting. When a partition is added, the engine builds its calculation list only from _resultFactory.CreateCalculations(). Positional stability belongs to the engine, not to any library, so I'll append a PositionalStabilityCalculation to that sequence rather than route it through the factory.

It still passes the existing filter, where a calculation is skipped if any of its result names already exist in partitionEngine.Results. That probably needs a check, so a library result of the same name doesn't silently knock it out. The settings router needs entries for PositionalStability, WriteToFile and ReadFromFile. Tests should confirm that each new partition gets its own instance, and that the trunk resolves IOpticalScale with ScaleValue 1.